A goods row whose price cell is empty in the shop goods reference data breaks the daily shop. When the server sends such goods, the shown goods item fails while being filled in. Opening its buy window also fails, because the affordability check assumes there is always a price. Goods like this should still appear in the daily shop with their details text and buyable count, and their buy window should open. A missing price should not block the purchase. This matters because a single incomplete data row should not take down the whole shop screen.

Today the goods sub-window in WCGGGUIWndShopGoods reads `_m_wGoogsPriceInfo.num` into a local and writes it to `priceText` before it checks whether `_m_wGoogsPriceInfo` is null. The null check right after it shows the author expected the price info to be missing sometimes, but the read comes first. So a goods item with no price info throws before the null guard can help. The fix is to move the label write inside that existing guard, next to the icon handling, which already depends on the price info. I prefer that over inventing a placeholder price object. With no price, the price label simply stays unset.

The buy bar, WCGGGUIWndShopGoodsBuyBar, has the same assumption. `getGoodsPriceInfo(_buyNum)` can probably return null when the reference row has no price list, and the code then reads `pricInfo.type`. The current comment says non-currency prices count as unaffordable. For no price at all, I think "enough" is the sensible answer. There is nothing to check against the balance, and treating the goods as unaffordable would leave them shown but never buyable. So I set `_m_bIsEnough` to true when `pricInfo` is null, before the currency branch, and update the comment to say so.

I should still check other readers of the price info, such as the price display in the buy bar and the buy request itself, to confirm they tolerate null. That is not certain. Whether `getGoodsPriceInfo` returns null for a null `price_list`, rather than throwing, also needs a look, since the test relies on that path.

For the test, I log in a fresh player and take goods 5001, the potion, from `shopGoodsMap`. I set its `price_list` to null and restore it in the `finally` block, so other tests keep the real data. Then I open the daily shop from the main scene's shop button and feed a `RetShopInfo` for the DAILY shop with one goods entry for 5001. The test should pin down three things. Exactly one shown goods item carries the potion's details text. Its buyable count reads "3". Clicking its `goodsBtn` opens the buy bar, whose own goods item also shows "3". Afterwards I quit the buy scene and press the shop's back button in `finally`, as the neighbouring test does.

The class summary comment at the top of the test file lists what the shop tests cover. I extend it with this case so the summary stays accurate.